The listing grid's filters on custom (meta) columns read their values from a different store than the one the grid displays. A document can show a value in a meta column and still not match a filter on that value, unless the same value also happens to exist in the extra-field values table under a matching id. Filters on meta columns should match exactly what the grid shows for each document, with no duplicate data needed.

Right now the boolean and date meta filters, and ApplyMetaValueFilter in general, query `_dmsDB.DmsExtraFieldValues` by `ExtraFieldId` and then look at typed columns such as `BooleanValue` or `DateTimeValue`. The grid, however, shows values from `DmsFilesMetaTypes` keyed by `TypeId`. The listing test works around this by creating a `DmsExtraField`, forcing the meta row's `Id` to equal the field's id, and writing each sum twice. That is the whole problem: the two sources only agree when someone keeps them in sync by hand. I'll point the filters at `DmsFilesMetaTypes`. For each file I take the value-list entry's description when `ValuelistId` is set and the list entry exists, and otherwise the raw text. I trim it and skip blank values. Then I parse leniently per type, with a loose bool parse and TryParseDate for dates. Because parsing text can't be done in SQL, I load the values into memory, collect the distinct file ids, and filter with `Contains`. So ApplyMetaValueFilter becomes generic over (FileId, Value) tuples. A `null` vals must still leave the query unfiltered. Files with no value or an unparseable one must still match neither "=" nor "!=".

The test should then seed only `DmsFilesMetaTypes` rows with an auto-assigned meta id and drop the extra-field setup. It probably no longer needs `Active` or `Status` on the files either. It should check that numeric filters on "Suma" select the expected files, and the D4 row with `Display` 0 pins down the display handling.